In the batch unlink form for dangers, the local variable that counts the checked professional standards already linked to dangers is named `conn`. The name is unclear and reads like a connection. It should say what it holds so the confirmation logic is easier to read and maintain, with no change in behaviour.

The handler gathers the checked `ProfStandardCode` items from `profStandards.CheckedItems`. It counts those whose `Dangers` collection has any entries and stores the count in `conn`. That value decides whether to show the "none are linked" info message and return. It is also put into the confirmation prompt that reports how many of the selected standards have linked dangers. The name `conn` suggests a database connection and hides its meaning, and that is the whole problem.

I'm renaming it to `linkedCount` in its declaration, the zero check and the interpolated message. The count expression, the message texts and the later check comparing `checkedItems.Count` to `_profStandards.Count` all stay as they are. The variable is local, so nothing outside this method needs updating. A test, if there is one, only needs to confirm that the prompt still shows the same number for a mixed selection and that the early return still happens when nothing is linked.